Relinking a company item code to a different item converts that code's purchase quantities using the pack sizes (BPC) of the old and new items. The current tests only cover a new item with a real pack size (4 cases at 1 become 24 at 6). Nothing checks a new item whose pack size is 0. Such an item is meant to count as 1 a case, so its purchases should keep their quantity and not be zeroed. A regression here would quietly wipe purchase figures. I want this case covered by a test.

The existing test in Part220Tests relinks a code from an item with BPC 1 to one with BPC 6 and expects PurchaseQuantity to go from 4 to 24, matching the noted rule of quantity divided by the old pack size times the new one. Taken literally, that rule gives 0 when the new item's BPC is 0, and the stored purchases would be wiped. The intended rule is that a pack size of 0 counts as 1. I still need to check the update handler behind CompanyItemLink.aspx to see whether it already substitutes 1 for 0. The test tells me either way: it passes if the handler already does this and fails otherwise. I want the 0-as-1 rule locked down so that nobody drops it later.

I'll follow the existing test closely rather than invent a new harness. I'll set up fresh ids for a distributor, an old item in PItemMaster and PItem with BPC 1, and a new item in PItem with BPC 0. Then I add a CompanyItemLink row for the code pointing at the old item and one CompanyPurchases row of 4. Through the browser, as admin on CompanyPurchasesItemLink.aspx, I switch rbnType to Linked and search by the code. Next I open the CompanyItemLink.aspx href found in the result list, HTML-decoding it, and post btUpdate with hdfItemid set to the new item.

The test should assert two things. First, the update response contains the script that clicks btSearch, so I know the relink really went through. Second, the purchase row for the code is now under the new item id with PurchaseQuantity still 4, which is 4 / 1 * 1. Querying by the new ItemId also confirms that the purchase moved with the link. An old item with BPC 0, which would put a zero in the divisor, is a separate edge case, and I'm leaving it out of this test.